The Example tool can compile a product family into business objects, but it cannot expose that family as web services. Generated web services need to check a caller's ticket, use the application's database, and log what they do.

Wanted is a `webservices <family>` command that produces services that can actually run against the server.

Today the server helpers in Welririx.Core give a way to get the server's time and hold the application's database as ApplicationProvider, a connection string made once from appSetting "Database". ApplicationProvider is private, so nothing outside the class can reach it. A web-service base class in Welririx.Core.WebServiceUtilities needs it. When a client sends a Component without a database, InitComponent should fill in the application's provider. The least disruptive way is to make the existing property public rather than build a second provider elsewhere. A second provider would risk two connections from the same setting.

Generated services also need somewhere to record what happens. There is no logging helper here yet, so I add LogEntry. It writes "user severity code: message" under a category through System.Diagnostics.Trace. That way hosts configure listeners as usual, and the change adds no new logging dependency. A test should check the exact text format and category, and that InitComponent leaves a Component's existing Provider alone.